In the order window several buttons do nothing: Trasporti, the cash-discount Applica, the recalculate button, both Chiudi buttons and Invia. The client's and agent's email addresses also stay empty when an order is opened. Users need to apply a principal's transport cost and a cash discount, close an order and the window cleanly, and send the order PDF by email to the principal, the client and the agent in one step, with the order then marked as sent. Closing the window should also stop a client saved later from Archivi being attached to an order.

Today the order form loads the header from the recordset, filling the client, agent, payment and shipping fields, but it leaves txtEmailCliente and txtEmailAgente blank. PreparoDoc is a Sub: "stampa" previews Ordine.frx and anything else exports the PDF into the year's folder and always asks whether to open that folder. The buttons Trasporti, Button5, Button10, Button23, Button3 and cmdInvia have no Click handlers in this class, so pressing them does nothing. FormAttivo is also never cleared when the window closes, so Archivi probably still thinks an order is waiting for a new client.

For sending I want to reuse the PDF export rather than copy it. So PreparoDoc becomes a Function that returns the file path. "stampa" returns Nothing after the preview. The "Aprire la cartella ?" prompt is asked only for "pdf", so "email" writes the file silently. The existing "pdf" caller keeps its behaviour and can ignore the return value. cmdInvia first calls Salva(True) and stops if that fails. It then asks for confirmation and checks that the PEC User, Server and Porta settings exist, showing "Configurare la posta in uscita" if any is missing. Then it builds the mail with EASendMail. Recipients are txtEmailMandante, txtEmailCliente and txtEmailAgente joined by commas, with empty ones dropped, so a client without an address does not break the send. I still need to check that txtEmailMandante is filled when the principal is chosen. AggiornaStatoOrdine(…, "inviat") runs only after SendMail succeeds. SMTP errors and other errors each get their own message and leave the status as it was.

For the addresses to be there, both header loading paths look them up with TrovaEmaildaID. The agent is looked up only when txtIDAge is not empty. svuotacampitestata clears the two new text boxes so one order's addresses never carry over into the next.

The discount handler always starts from CalcolaTotaliOrdine. That way, pressing Applica twice gives the same result instead of taking the discount off again. With RadioButton5 the percentage comes off both the taxable amount and the VAT, and txtTotSconto and txtPercSc are filled. With RadioButton6 a fixed amount comes off the taxable amount only. An empty txtSconto clears both discount fields. Then the totals are reformatted and the grand total is recomputed. Button10 just recalculates. The quote form gets the same Button5, Button10, Button23 and Button3 handlers, with MostraPreventivo in place of MostraOrdine, so the two screens behave alike.

Trasporti opens frmTrasporti with Provenienza "O" and passes the principal's name and ID. It loads that principal's transport costs, enables cmdApplica, hides GroupBox3 and puts the current taxable amount into ImponibileOrdine so the chosen cost can be applied back. The order's Chiudi sets ChiusuraOrdine while it empties the header and lines, returns to the list and resets FormAttivo. The list's Chiudi just closes the form. The new FormClosed handler also resets FormAttivo, so closing from the title bar behaves the same way.

A test should check that a failed or cancelled save sends nothing. It should check that an order whose client has no email is sent to the other recipients, that the status becomes "inviat" only after a successful send, and that "email" mode returns a path with no folder prompt. It should also check that pressing Applica twice with a percentage gives the same totals as pressing it once, and that FormAttivo is empty after either kind of close.